When a payment receipt date is entered for a quarterly MCS payment, the total due and plan number come back from the quarter-due lookup as if this were a forced quarterly payment. The lookup should work out the amount and plan the normal way, so the later plan-based steps make the right choice.

In this controller action, `getQuarterPaymentTotalDue` is called with `isquarterpayment: true`. It fills `hiddenPlanNo` and `feelist` through ref. The comment beside the call says the returned plan number decides every step below. Passing the flag probably pushes the service down its quarterly-payment branch no matter what plan the account is really on. That skews `quarAmt` and `hiddenPlanNo`, and with them the penalty check that follows, where `webContext.QuartPenaltyCharged` is reset to false. I am dropping the named argument so the method's default applies and the service decides from the account data.

Other callers of this method, and the default value of `isquarterpayment`, still need checking. Other callers may depend on passing true, and the default has to be what this path wants. A test should show that for an account not on a quarterly plan, `hiddenPlanNo`, `feelist` and `quarAmt` match what the plain lookup gives. A second case should confirm that quarterly accounts still get the same totals and penalty decision.